When a warranty is sent, the contract's warranties delivery date is filled from the warranty node that was submitted, not from the refreshed warranty. This can leave a stale or missing date. The delivery date should come from the refreshed warranty's sent date.

Right now, inside the block that handles a sent warranty, the code builds a refreshed `newWarranty` and copies values such as `TotalValue` onto it. The `WarrantiesDeliveryDate` on the current contract's `FinancialSettings`, though, is taken from `sendedWarranty.Value.SentDate`. The submitted node probably does not carry the sent date the refresh fills in, so the contract either keeps an old date or gets none. The comment above that block says the same thing on purpose, so it has to be rewritten along with the code.

I'll swap `sendedWarranty` for `newWarranty` in both the guard and the assignment. The null and HasValue checks on `CurrentContract` and `FinancialSettings` stay as they are. The guard now tests `newWarranty.HasValue` and its `SentDate.HasValue`, so a refreshed warranty without a date leaves the delivery date untouched. A test should check that the delivery date equals the refreshed warranty's sent date even when the submitted node's date is different or empty.